When the club battle record window is reopened, the date label shows today, but the records it requests are for whatever day was last selected. The request and the label need to agree, so reopening the window always loads today's records.

At present un32NowUTCTime is set once in Awake and is then passed to OnUIAsk_AskClubGameBattleRecord. The method that calls ToScaleView resets m_pcPeriodText to today's date and sends that request. Its own comment describes it as running each time the window is enabled. If the user picked another day earlier, the timestamp keeps that day. So the label reads today while the records come from the earlier day. That mismatch is the bug.

The direct fix is to set un32NowUTCTime from DateTime.Now through UTC.ConvertDateTimeInt in the same place the label is reset, just before the request. Then both come from the same moment. I'll leave the Awake initialization alone; it is harmless. The doc comment on the field has to change too, because it describes the old keep-last-day behaviour. Whether m_pcDateTime also needs resetting to stay in step with the date picker still needs a look. A test should open the window, pick another day, close it, reopen it, and check that the requested timestamp is today's.